Export tests for VCF and Gmail close the wizard and the list form, but the closed grid stays bound to the business-card data and keeps receiving its changes. Under Mono this leaks into later tests, so they become unreliable. Each test should leave no live bindings behind.

Right now the export tests close the wizard, then close the form that holds the grid through grid.FindForm().Close(). The grid's DataSource is never cleared. When later tests change the card data, the grid of the closed form probably still gets change notifications. Mono's DataGridView misbehaves when it gets notifications after its form is gone, much like the trouble with row positions we see elsewhere. The simplest fix is to set grid.DataSource to null before the form closes. That breaks the binding at the point where the test owns the grid.

I won't try to make the app unbind on form close, because these grids are built by the test fixtures. Unbinding in the test keeps the cleanup local and keeps both tests symmetric. I'll put the comment only on the first test. Both tests then call the same release step. A good check is that a later test, one that changes or deletes card rows, still passes when run after these export tests.